A WCS 1.1.1 GetCoverage for a given time fails when the source has no bounding box. A caller may want a time slice of a coverage without naming an area. Today the request is not even built, because the pixel-size calculation uses the missing box. The request should go out with the time, and the server's own grid should be used. The returned data should read without error.

When the GetCoverage request is built, offsetX and offsetY are worked out at once from source.BBox.Width / source.Width and the matching height. This happens before the code's own `if (source.BBox == null)` check. So a null box throws before that branch is reached. Later, `sized` depends only on Width and Height not being int.MinValue. If it is true, GridOrigin is written from source.BBox.MinX and MaxY, which also dereferences a box that may be null. I'll make the offsets NaN when there is no box. A pixel size has no meaning then, and NaN makes any wrong later use visible rather than hidden. I'll also add `source.BBox != null` to `sized`, so a request with no box falls back to the server's own grid, the same as a request with no Width and Height. I prefer this to moving the offset calculation into a branch, because the offsets are used further down in several places.

The response handler also clones source.BBox into dataWCS. That clone needs a null guard too, probably falling back to an empty BoundingBox. A test should clear BBox, set a CRS and Time, and run GetCoverage synchronously against a multipart reply. It should assert that the URL carries the TimeSequence parameter, that IsError is false, and that Data has data.